The physiotherapy scheduling page is broken for outpatients. Clicking Generate is meant to build the schedule grid, but the routine it calls does not exist, so no grid appears. The inpatient "load date" button does nothing when clicked. One spot also reads a DataTable row in a form VB does not accept. What is wanted: from the start date, end date, schedule type (daily, chosen weekdays, or every N days), an optional cap on the number of dates, the ticked sessions and the ticked procedures, Generate should fill the grid with one row per date and session. Staff can then review and save the plan.

At present `btnGenerate_ServerClick` calls `Loaddate()`, but the class has no such member. The outpatient path therefore cannot run. The inpatient routine `LoaddateIP` exists, yet the `btloaddate` button has no server-click handler that calls it. Inside `LoadsessionsonChange` the code writes `dtdata(i1)("PcodeLIST")` against a DataTable. DataTable has no default indexer, so that line has to go through `.Rows(i1)`. I'll fix these two small things first: add a handler that forwards `btloaddate` to `LoaddateIP`, and correct the row access.

The main work is the outpatient generator. I need a function that builds a schedule in memory from the form inputs and binds it to `rptr_load`. I won't reuse `LoaddateIP`. That routine probably reads an existing inpatient schedule back from storage, and an outpatient plan that is being drafted has nothing saved yet. The dates come from `txtSDate` and `txtEDate`, parsed with `GenFunction.ConvertToDate` in dd/MM/yyyy. The step is one day. When `cmbSchType` is "M" and `txtIntervalDays` is at least 1, the step becomes that interval. When the type is "W", a date is kept only if the weekday checkbox for it is ticked. I index an array `chkWDay01`…`chkWDay07` by `DayOfWeek`, so `chkWDay01` must mean Sunday. I still need to check that against the markup.

Sessions come from the ticked `ChkSelect` items in `rptSession`, each read through its `hdnSessionCode` and `hdnSessionDesc`. If none are ticked I add one blank session, so that the dates still appear. Procedures come from `rptProcSelection`. For each one I build `plist` and a `mix` string of code~~desc~. `mix` goes to `CreateProcedureTable` once, and its first element becomes the shared `prlist`. The `plist` format has to survive the save path, which splits on "~" and takes every other element starting at index 0. Building it as "A~" and then "~B~" gives "A~~B~", which splits to A, "", B, "". Stepping by two then lands on the codes. The save path should therefore not trim trailing tildes.

`txtNooftimes` limits the number of dates, not the number of rows. A value below 1 means no limit. The counter goes up once per kept date, however many sessions that date gets. The table columns must match what the `rptr_load` template and the save loop read: PDATE, sessionName, sessionCode, prdata, prlist, saved, PHY_RESULTSTATUS, PHY_STOPDATE, physiocode, StartDate, EndDate. PDATE is a Date and the rest are strings. New rows carry "0" as their saved flag and `hidPhysioCode` as their physio code. I should confirm the markup binds these exact names. After binding I run `drawtable();hidecopyall();`, as the other load paths probably do.

For edge cases: if the start date is after the end date, the loop never runs and the grid comes back empty, with no error. If a date fails to parse, the result depends on what `ConvertToDate` leaves in the variable, so that needs a look. Any exception is logged through `AddToLogFile`, the user sees a ShowError message, and the function returns False.

A test should cover these cases:
- Daily over a week gives seven dates.
- Weekday mode keeps only the ticked days, with Sunday mapped correctly.
- Interval mode with 3 skips two days each time.
- A cap of 2 with two sessions yields four rows.
- No ticked session yields one blank-session row per date.
- Two ticked procedures produce a `plist` that the save split turns back into both codes.

It should also confirm that the `btloaddate` click reaches `LoaddateIP` and that `LoadsessionsonChange` fills `hdncodedescremark` from each row.